When a shared text parameter is missing and gets bound during an update, the value is not written on that first pass, because the old null parameter is kept. Text values that look numeric, like "12", also go through the integer Set overload and fail on text parameters. Values should land on the first pass, and text should stay text.

Right now, once the shared parameter definition is inserted into the binding map with GroupTypeId.IdentityData and the transaction commits, the method keeps the `parametro` it looked up before binding. When the parameter was missing, that is null, so the value cannot be set on this run. The fix is to look it up again with ParametroCompartido.Existe only when map.Insert returned true. The sibling CrearEnMaterial has the same flaw, so it gets the same re-read after its commit, and its summary should say it now returns the re-read parameter.

In the setter, the value's text is tried as int, then double, then by runtime type. A string parameter holding "12" or "3.5" would get a numeric Set overload that does not match its storage type. Checking StorageType.String first and passing the text as is avoids that. Ordering by storage type is more direct than adding guards to each parse branch, and non-text parameters keep the current behaviour. A test should pin "12" staying "12" on a text parameter, and a missing parameter being filled on the first run.